The tipper level only copes with the ready-made right-arrow train, where a single tipper cart sits in the last slot. Players can build their own train in the build level, so the tipper has to handle any order of carts. It should drive past passenger and cargo carts and stop with each tipper cart under the tipper in turn. Each tipper cart takes two tips to fill, and the train moves on once a cart is full. When the last tipper cart is full, the train should wait for the player to pull the lever.

The tipper test today runs through the cargo level with the default right-arrow train (passenger, two-section cargo, tipper). It checks a single stop with trackpos_ref near 1430, two alterTrain sounds, one cargoMc going from 11/30 to 21/30, stopLightMc moving from 2/4 to 4/4, and that lvl_passengers never loads. That layout has one tipper cart, in the third slot, so it cannot tell a level that really looks for tipper carts from one that is hard-wired to that slot. The tipper level probably assumes that layout somewhere in its stop logic. I still need to check which stop positions it computes and how it decides that filling is done.

To reach the tipper with a different layout, the test has to build the train by hand. The big-cargo test already does this with a format string: panel cart 3 is dropped at x 485 and 110, the train is dragged from 860 to 1600, cart 3 goes at 411, then the lever is pulled. I will lift that into a static helper that takes the three panel cart ids (1 passenger, 2 cargo, 3 big cargo, 4 tipper). Both tests can then share it, and the big-cargo test becomes a call with "3", "3", "3". With System.Linq imported, Enumerable.Repeat no longer needs its full name.

The new scenario is tipper, passenger, tipper. A stop puts a tipper cart's origin under pos_ref at 680, so the first cart's stop sits near 930 (680 + 250) and the third cart's near 1430 (680 + 750). The passenger cart in the middle must be passed without a stop. The first tap comes while the train is still driving in and must be ignored. After 13 seconds plus 2 for that tap and 3.5 more, the train should be at the first stop with stopLightMc at 2/4 and driveGUI at 0 512. Two tips fill that cart. The position dumped right after the second fill must already lie strictly between the two stops, so the train leaves as soon as the cart is full. Five seconds later it should sit at the second stop.

A subtle edge case is what the first tap at the second cart does. It only resets the tipper: the dumped cargoMc there reads 30/30 with content and top hidden. The next two taps then give 11/30 and 21/30 as before. So the expected cargoMc sequence is 11, 21, 30, 11, 21, and with the ignored tap left out there are five alterTrain sounds. I will dump firstCart/cargoMc and thirdCart/cargoMc by path, because a plain cargoMc name would be ambiguous with two tipper carts.

After the last fill, stopLightMc must reach 4/4 and driveGUI must show at 0 0. Two seconds later trackpos_ref must equal the value at the second stop exactly, which shows the train waits. Only after the lever drag may lvl_passengers load. I will check that by making the last trackpos dump come before the scene line. That is stronger than the old "never loads" check, because it also proves the lever does release the train.

For positions I will parse every trackpos_ref value with the invariant culture and check ranges instead of exact strings, since the stop may settle a fraction past the target. The first and third dumps get narrow windows around 930 and 1430. The second dump only has to fall strictly between them, and the last must equal the third. The ordering check on stopLightMc uses a regex anchored from the first stopLightMc occurrence, and the driveGUI check runs on the whole tipper output, so each pair is checked in sequence. The game-side change itself, making the tipper level find every tipper cart and advance through them, still needs doing in the level code.